In the list of equipment issue (RW) documents, several menu commands do nothing. Printing does nothing, and the "print selected" entry is not hooked up at all. The warehouse-operations view shows nothing. Linking and unlinking a record card (KEO) has no effect. A new document also starts with no warehouse, even though saving requires one. The list should print every selected document on its series' layout, show the stock issues of the focused document, and set or clear the record card on all its lines. New documents should start on the default warehouse, which is created if none exists yet.

Today the list window's Wydruk_ItemClick, MenuSpecjalne_OperacjeMagazynowe_ItemClick, MenuSpecjalne_Powiaz_KEO_ItemClick and MenuSpecjalne_Odwiaz_KEO_ItemClick all have empty bodies. MenuDrukuj_Wybrane has no handler subscribed, so those menu items look alive but do nothing. PrzyciskDodaj_ItemClick creates an RWSprzet with only today's date and the Nowy flag set. The edit window's save is now meant to refuse a document without a warehouse, so every new document would start in a state it cannot be saved in. That is why adding a document should pick a warehouse up front.

For adding, I call Magazyn.UtworzDomyslne() before opening the unit of work, so a default warehouse exists on a fresh database. I then assign Magazyn.PobierzDomyslny(sesja) in the object initializer. The warehouse is fetched in the same UnitOfWork as the document, so the reference does not cross sessions. I still need to check that those two helpers behave this way when the warehouse table is empty.

For printing, I loop over WidokListy.GetSelectedRows() and call Drukuj(false, "") on each row cast with `as`. Rows that are not documents, such as group rows, are skipped by the null-conditional. The UUID argument is not read by Drukuj, so an empty string is enough. This prints directly with no preview, which suits a batch of documents. I also subscribe MenuDrukuj_Wybrane to the same handler, so there is one print path rather than two copies. Drukuj currently dereferences SeriaNumeracji without a check. A selected document with no series would therefore throw and abort the whole loop, so Drukuj has to treat a missing series as having no layout.

For the warehouse operations, I take the focused row, return early if it is not an RWSprzet, and open ListaOperacjiMagazynowychDoDokumentow_Okno modally inside a using block. I feed it through Otworz with the document's Wydania. For KEO, the picker is Obsluga.WyborSlownika over xKEO, ordered by "Numer". The chosen card comes from a different session, so I re-fetch it by Id in the document's own Session before assigning it. Unlinking passes null. Both paths share a small helper that sets KEO on every line in Pozycje and calls Save() on each line. Doing it per line matches where the KEO field lives. I have not checked whether the list's session commits those saves immediately, so that needs a look. Cancelling the picker leaves Karta null, and I do nothing in that case.

A test should check several things:
- printing with several rows selected calls Drukuj once per document;
- a document with no series neither throws nor stops the loop;
- a new document opens with the default warehouse, and one is created when the table is empty;
- linking a card sets it on every line, unlinking clears every line, and cancelling the picker changes nothing;
- the operations window receives exactly the focused document's Wydania.